Device-type checks throughout the DeviceManager views compare vend[2] of a device's mDeviceData against bare numbers: 0, 1, 2 and 3. Which number means camera, NVR, AI box or AI bridge is only hinted at by scattered comments, some of them wrong (one camera branch is labelled "ADBOX"). That makes the branching hard to read and easy to get wrong when another device type is added. The checks should name the device type they test for, and behaviour must not change.

In this view the device's vend[2] byte picks the login-upload path. If it is 0 or 1, the code builds a login JObject with userid and passwd. It also adds either "timestamp" (for 0) or "maxage" (for 1), and sends the request through HttpConnector.HttpDeviceInfo2. The request is SET_SYSTEM_SETSYSTEMDATA_STEP1_LOGIN for 0 and SET_NVR_SYSTEMDB_IMPORT_LOGIN for 1. The inline comment says "camera / NVR", so 0 is the camera and 1 is the NVR. Nothing in the expressions themselves says so.

I'll compare against Define.DEVICE_TYPE.CAMERA and Define.DEVICE_TYPE.NVR, cast to byte, which matches how the other views are being converted. The other sites use AIBOX and AIBRIDGE for 2 and 3. The cast keeps the comparison byte against byte, so the results come out exactly as before, as long as the enum values really are CAMERA=0, NVR=1, AIBOX=2, AIBRIDGE=3. I still need to check that against the enum definition in Define. One option is to add a helper such as an IsCamera property on the device info. I prefer the cast-and-compare form because it is a smaller, mechanical change and reads the same way in every view.

All four uses in this block need the same swap: both comparisons in the outer if, the key chosen for the timestamp, and the ternary that picks the HTTP_GET_CGI value. If one is missed, the file is left half-converted. Other views use the same literals, and so may files I haven't opened, so I should grep for vend[2] to catch any remaining numbers. The check that matters is that a camera still sends "timestamp" with the STEP1 login, an NVR still sends "maxage" with the NVR import login, and any other type falls through past the early return.